The chart record classes keep their nested records in a shared child list with an unclear two-letter name. Each group type (chart group, drop bar group, series axis, the top-level chart reader and others) reads sub-records into it, walks it to build state, and fills it again on write. The name says nothing about what the list holds, so this code is hard to read and review. The list should carry a name that says it holds a record's ordered children, used the same way in every chart record class. Reading and writing charts must behave exactly as before.

In ChartGroup the read path parses records in a fixed order and appends each to the `p_f` list: AxisParent, Begin, Pos, the axes group, the chart format groups, the future-record block, and End. Records are wrapped with `WrapRecord`; nested groups are appended only when their `ewq` count is above zero. Later the class walks `p_f` with a `foreach` over `ChartItem`s to rebuild `_seriesCaches` and related state. `WriteRecords` clears nothing itself. It appends AxisParent, a new Begin, Pos, the axes, each chart format, and a new End into the same list. So `p_f` is the ordered child list that the writer probably serializes later.

Nothing is broken at run time. The problem is readability. `p_f` is used the same way in ChartGroup, DropBarGroup, SeriesAxisRecord and the top-level chart reader that handles Chart, Scl, PlotGrowth, ShtProps and the font, frame, series and text groups. In every one of them it means "my child records, in file order", yet the name gives no hint of that. I want to call it `Children` so every reader and writer says what it is doing.

The member is probably declared on ChartRecordBase, since all of these classes inherit from it and use it unqualified or via `this`. I still need to check that declaration and rename it there. One option is to leave `p_f` and add a `Children` alias property beside it. I'd rather not: two names for one list invite mixed use, and the old name would never leave. A plain rename across every subclass lets the compiler find each remaining use. Any place I miss fails to build, so nothing slips through silently. That is also why I am changing all the chart record classes together and not one at a time. Any code outside these classes that reads the list, most likely the writer that serializes children, needs a look too.

The rename must not touch behaviour. The order of appends is part of the file format: Begin and End must bracket the right records, and the `ewq > 0` guards decide whether a group is kept at all. The comment about a chart format that consumes nothing, where `count` does not move and the same record is read again, describes logic I leave alone. The same goes for the top-level reader's `HasSeriesHeader` check, which decides whether a series group is added and counted. I am only swapping the identifier at each call site, so each condition and index update stays as it is.

Two edge cases are worth noting. First, a subclass might declare its own member named `Children`, which would hide the base one and quietly change meaning. I should search for that before renaming. Second, anything that reaches the field by string, such as reflection or serialization attributes, would not be caught by the compiler. I doubt this exists, but it is worth a search.

Tests should pin down that nothing changed. The project must build with no remaining reference to the old name. Reading an existing chart, including bar charts with drop bars and charts with axes and series, should produce the same child sequence and the same series caches as before. A read-then-write round trip should emit the same record stream, with Begin and End in the same places. Comparing the written bytes of a few sample workbooks before and after the rename would catch any accidental reordering.